Several multi-line boxes on Form1 are meant to keep only their first three lines: Texmpadre, Campo3TextBox, FCriadorTextBox, FMadre2Otro100TextBox and FPadre2Otro100TextBox, plus Texmadre elsewhere. When a user types a fourth line, the box is cut back to three, but the lines are then joined with whatever newline the platform uses. The rest of the program splits this text on vbCrLf, so the saved or printed value can come out as one run-together line. The cut text should always use vbCrLf between lines, whatever the platform, so later splitting still finds three lines.

Each of these TextChanged handlers checks whether the sender has more than three Lines and, if so, calls Array.Resize on the box's Lines property. That works only because Visual Basic passes a property ByRef by copying it out and writing it back. The write-back goes through the Lines setter, which rebuilds Text by joining the array with the platform's newline. That is the cause: the three kept lines are not guaranteed to be separated by vbCrLf. The Split calls that consume these values expect vbCrLf. I still want to look over those Split sites to confirm none of them depends on another separator.

Rather than rely on the ByRef write-back and the setter, I will set Text directly to String.Join(vbCrLf, box.Lines, 0, 3). That states the separator outright and drops the hidden side effect of resizing a property. It also reads plainly, where the current form needs a comment to explain why it works at all. I considered keeping Array.Resize on a local copy and then assigning Lines. I rejected it because that still goes through the Lines setter and its platform newline, which is the very thing to avoid. The same one-line replacement goes into all five handlers here and into the Texmadre handler, and the comments on Texmpadre and Texmadre get rewritten to describe the new behaviour.

Assigning Text raises TextChanged again. On that pass Lines has exactly three entries, so the condition is false and the handler stops, the same as today. A fourth line typed by the user is still dropped. One edge case: pressing Enter at the end of the third line gives four Lines with an empty last one. That triggers the cut, so the trailing newline disappears and the caret cannot move to a fourth line. This matches the current behaviour in effect. The Join takes indexes 0 to 2, which always exist once Length is more than three, so it cannot run out of range. The surrounding Try that swallows errors stays as it is.

A test should type four lines into each of these boxes the way a user does. It should then check that Text equals the first three lines joined with vbCrLf, and that splitting on vbCrLf gives exactly three parts. It should also check that a text of three lines or fewer is left untouched. Ideally it would also follow one value through to where it is split, such as a print or save path, to confirm the lines arrive separated.